From the product card's Aukro offer handling, the controller has no way to open the entities related to an offer. Users need to see those related records in their own window without leaving the product workflow, so the controller needs a modal way to show them.

The controller under Controllers.Form maps IntegrationAukroOffer data onto view models such as OfferRowViewModel and sets enabled flags like IntegrationAukroOfferPlayEnabled and IntegrationAukroOfferStopEnabled. It does not yet have any path for displaying related entities. The ProductForm raises requests such as IntegrationAukroDealCollectionDisplayRequest and IntegrationAukroItemCollectionDisplayRequest, which probably need a handler that opens a generic entity list. I am adding a private helper that takes a Forms.Entity.Specification and shows a Forms.EntityForm built from it as a modal dialog.

I wrap the form in a Using block so it is disposed as soon as the dialog closes. I do not keep a reference or show it modeless. That fits how the other dialogs are used, and it avoids leaking window handles when the user opens the same window several times. The helper ignores the dialog result, because it only displays. Building the specification for deals or items stays with the callers, and I still need to check that those event handlers are wired to it. A test should confirm that each display request opens exactly one dialog with the expected specification and that the dialog is disposed afterwards.